The field-permission page leaks data contexts and can throw when scope, employee type or field are not supplied. On page load the context is closed only inside the branch that fills the ViewState, and the permission lookup and the Ajax methods that set or clear a permission often return without closing it. The set and clear methods also call int.Parse on a scope or type id that may be null. Separately, the grid is emptied even when an employee type is chosen in the dropdown. Every path should release its context, missing ids should not crash, and a dropdown choice should count as a filter.

Today the load handler calls context.Close() inside the block that queries and stores FieldPurviews, so when that block is skipped the context stays open. The helper that returns the fps array never closes its context. In the two Ajax methods that change or clear a permission, each method calls Getfps and then the loop compares each f against int.Parse(scope_id) and int.Parse(etypeid). If either argument is null the parse throws. In the write/read method a matching entry closes the context in a finally block and then breaks, which falls through to return false. A non-matching loop just returns false with the context open. The clear method returns true after Update without closing, and returns false without closing when nothing matches.

My fix is to close the context on every way out. I move the Close in the load handler out of the block so it always runs, close before returning fps, and close before each return false and return true in the two Ajax methods. In the write/read method I replace the break with an immediate return false. The finally has already closed the context by then, so a second Close after the loop would run on an already closed context. Returning inside the loop avoids that. I would rather do this than wrap everything in one using or try/finally, because it keeps the change small and leaves the existing finally where it is.

For the null ids, I put scope_id != null and etypeid != null ahead of the parses. C#'s short-circuit && then skips the parse, the loop simply finds nothing, and the method returns false. The grid-clearing condition also gets a check that DdlEtype.SelectedIndex <= 0, so the grid is emptied only when no type is chosen and an employee type picked in the dropdown is treated as a filter.

I should check whether Getfps leaves its own context open, and whether calling Close twice on this context type is harmless. Tests should cover null scope or type ids returning false without an exception, a matching clear returning true, and the grid keeping its data when the dropdown has a selection.